Pickup creation code is hard to read. A generic resource call is followed by a redundant cast, and a local variable is named `id` though it holds item data. Related drop code has misleading names too, such as `isTool` for crops. Tidy this without changing behaviour.

In the pickup-creation path, `ResourceManager.instance.CreateResInstance<GameObject>(pickupID)` is already typed by its generic argument, so the trailing `as GameObject` adds nothing. The `ItemData id = data as ItemData` local is then used only to call `GetSpawnScale(level)`, which it does for non-tool items with a mesh container. The name `id` reads like an identifier, which is confusing next to `data.ID` and `pickupID`. I rename it to `itemData`. That name is already used for a variable earlier in the method, so I need to check it is scoped to a block that has ended, or the compiler will reject the shadowing.

The same cleanup applies in the treasure-drop code. There `isTool` is set for farming sub-types, so it becomes `isCrop`. `statLevelTypes` and `statLevels` become `levelList` and `countList`, matching `pe.LevelList` here. `tag` becomes `mainLightObject`, and redundant float casts go away. None of this should change runtime behaviour. A test should confirm that spawned crop pickups keep their scale and level/count lists, and that a null resource still returns null.